The printer's feeder and media-size choices need a defined order, so the menus show them grouped by feeder and sorted by size. Today the roll-size entries have no natural ordering. That leaves the sorted menu lists with no way to place an entry, or to find an existing one when it has to be updated.

LantavoRollSizeInfoHelper today implements only INotifyPropertyChanged. Apart from its display name used by ToString, it carries a feeder type and a media width, height and id. Nothing tells a sorted collection how two instances relate. The menu lists are sorted, and they have to locate the matching entry to update it, so they need a comparison that orders by feeder first, then width, then height. It should report equality only when two entries really are the same size on the same feeder. I'll implement IComparable<LantavoRollSizeInfoHelper> on the class itself rather than passing an external comparer around. That keeps "menu order" in one place next to the data.

The subtle point is equality. Two different media sizes can share a width and height, so I add the media size id as a final tie-breaker. Otherwise a sorted lookup could find the wrong entry. Feeders without a size of their own, such as the automatic selection, probably fall back to default dimensions, so they still compare by feeder type, then width, height and id. A null argument sorts before any instance, so CompareTo returns 1. FeederType is presumably an enum, so its CompareTo follows declaration order, and it is worth checking that this is the order the menu wants. Tests should pin down the feeder-then-width-then-height ordering, the id tie-break between equal dimensions, zero for identical entries, and the null case.